The result-detail form's matrix buttons are out of step with the document model. The code that builds one button per judgement matrix still uses expert and matrix members the model no longer offers. These are an expert's selected flag, its judge-matrix list, element lookup by element id, and a click handler under an old name. As a result the form does not build against the current model.

The form should list the matrices of the first enabled expert, or the shared calculated set, as before. Each button should be labelled with the text of the matrix's upper shape. Clicking a button should still open the matching matrix.

Today the method that fills the `Le1uyZ9JGl` item panel picks its matrix set in one of two ways. When `ntdaeGoSwc` is true, it walks `cqaaECnesY.Experts`, takes the first expert whose `Selected` is true and uses that expert's `JudgeMatrixs`. If no expert qualifies, it shows a message box and returns. Otherwise it uses `l0talJHutr`. For each matrix it then makes a `ButtonItem`. The text comes from `GetElement(ElementId).Name`, the name is a fixed prefix plus the element id, and the Tag is the element id. The handler is wired as `fTJgpwxA73`. The buttons share an `OptionGroup` with `AutoCheckOnClick`, so only one stays checked.

The problem is that these names belong to a model the rest of the form has already left behind. The sibling code now reads an expert's `Enable`, `Weight` and `ID`. It asks the document for `ExpertNumber` and `GetTextByShapeID`. It treats a `JudgeMatrix` as keyed by `UpperShapeID`, with `LowerShapeCount` and `GetLowerShapeIDByIndex` for its rows. The click handler is being renamed to `NodeButton_Click`. This method has to speak the same vocabulary. So the first enabled expert is found through `Enable`, and that expert's matrices come from `MatrixCalculate`. The label is the text of the upper shape, and the upper shape id goes into both the button name suffix and the Tag.

The Tag matters most. The click handler walks `swGuo2V5OK.SelectedShapes` and compares each shape's Id with every button's Tag by unboxing it as a long. Its own comment says the cast throws if the Tag holds anything else. `UpperShapeID` is probably a long, since it is a shape id compared against shape ids. I still need to confirm its declared type. If it is an int, the unboxing would fail at click time rather than at build time. Storing the shape id also lets the handler map a canvas shape straight to a button without another lookup.

I also make the references to `ListRowDataType` and `JudgeMatrixs` fully qualified with `global::`. This covers `AddListGroup`, `InsertListRow`, `InsertAMatrixListRow` and the local matrix-set variable. Inside `namespace AhpCtrl`, a dotted name starting with `AhpCtrl` is resolved by searching outward from the current scope. That lookup can bind to the wrong thing if anything closer shares the name. Rooting it at `global::` removes that risk without touching the `using AhpCtrl.CalRelative` imports or the behaviour. Dropping the qualifier entirely would also work through those imports. The explicit form is clearer about which type is meant and keeps the signatures stable.

Some edge cases stay unchanged. The "no enabled expert" path still shows the same message and returns before any buttons are added. The `ntdaeGoSwc == false` path still uses `l0talJHutr` and still iterates by `Count`. I don't guard against `GetTextByShapeID` returning nothing for an unknown shape. That would give an empty label, which needs a look if shapes can be deleted after matrices are built. Button names now depend on upper shape ids being unique within one matrix set. That should hold, since each matrix hangs off one upper shape.

A test should use two experts, the first not enabled and the second enabled. It should then check that the buttons come from the second expert's `MatrixCalculate`, one per matrix. Each label should equal `GetTextByShapeID` of that matrix's upper shape, and each Tag should be that `UpperShapeID` as a boxed long. With no enabled expert, no buttons should be added. With `ntdaeGoSwc` false, the buttons should follow `l0talJHutr`. Clicking a button while its shape is selected should reach `NodeButton_Click` without a cast error and switch to the matrix tab.